The MainGame and Windows test classes each carry their own copies of the same helpers: starting MainGame with today's fortune already seen, waiting until a condition holds, and clicking or dragging with the mouse. The copies have already drifted apart. They should be shared once, so the tests stay consistent and new tests can reuse them.

Right now MainGameTests and WindowsTests each define a private Start that calls Play.Level("MainGame") with "BonusNext" set to today's yyyyMMdd and then waits 0.1s. Each also has its own Until. In MainGameTests the limit defaults to 30. In WindowsTests the limit is required, and that version checks the condition in the loop header. The two behave the same but read differently. The mouse helpers are also hand-rolled: Click uses Input.SetMouse with two frames, and Drag interpolates over ten steps. The example program already has text commands such as "click x y" and "drag …", so the tests can drive input through those rather than keep a second copy of the input code.

I'll move MainGame and Until into the Play helper. Until keeps the 30s default and the loop-header check. Do takes a FormattableString and formats it invariantly before splitting on spaces, so float coordinates never pick up a locale comma. Afterward every call site moves over to these, and the existing click, drag, evolution and zukan-bounds assertions should still pass unchanged.